The application has no entry point that starts it. Nothing reads the unit settings, opens a ride store given on the command line, or shows the analysis window. Launching the program, optionally with a ride store path as the first argument, should bring up the analysis window with that store loaded, so the tool can actually be used.

MainForm already has the static state the window depends on: CyFile, DevInfos, the colours, and helpers such as LoadSettings and OpenCyFile. Nothing ties them together, so the program never starts. The ordering matters. Settings have to be read before the window is built, because CYCLE's DataList picks its column headings from DevInfos.KmorMile and CorF in its constructor. The store has to be opened before the window registers as an observer, so the window sees the loaded rides. When no argument is given, I skip the open and leave CyFile empty rather than failing.

I'm putting Main on MainForm, marked [STAThread] and calling Application.EnableVisualStyles before any control exists. Putting it in a separate Program class would be the other option, but the state already lives on MainForm. The test harness should replay the same steps: open the store, create CYCLE, AddObserver, show it. It should also remove the observer on dispose so the static list doesn't leak windows between tests.